Letting go of the sift box in the wheat game does not stop it from pushing the grain pieces. The last shake force stays in effect after release. Releasing should leave the box exerting no force, and grabbing it again should carry no motion over from the previous drag.

In SiftBox, OnDragEnd clears dragging, stops the sound and tweens the box back, but it never touches force. Whatever shake force was last computed stays in place, and GetForce keeps returning it, so the pieces are still pushed after release. OnDragStart has a matching gap: it resets lastPosition but not lastInput. The first frame of a new drag probably measures the pointer against where the previous drag ended, which reads as a sudden jump. Checking dragging in every caller of GetForce would spread the fix around. It is simpler to zero force in OnDragEnd and seed lastInput from Input.mousePosition in OnDragStart.

The wheat test should pin this down. After the first shake it releases the pointer and asserts that GetForce is exactly Vector3.zero. Then it grabs the box again and finishes with Shake(100), showing that a second drag still works. The first shake goes up from 20 to 40, probably because the first frame no longer produces the jump and more shaking is needed to keep dropped within 1 to 29. Other callers of GetForce still need a look.